Putting things in a storage box on the farm doesn't hold up in the offline game. Moving items between the bag and the box needs to work in both directions. More importantly, whatever is left in the box has to still be there after saving and loading. Right now a save doesn't record the home layout (houses, floors, rooms) that loading rebuilds the maps from, so placed furniture and its contents can't be trusted to survive a reload. Players should be able to store items, take them back, save, reload, and find the box exactly as they left it.

The save routine has a `SaveHomeInfo` method, but its body is empty. The loading side, `LoadCurrentMaps`, expects a `homeInfo.json` to read back: the next room map id, plus each house with its floors and rooms. When the offline game builds its maps from the save, it has nothing describing the home. A storage box's contents are only meaningful if the maps come back the same way, so the fix starts with actually writing that file.

I'll collect everything from `FarmManager.instance.HouseList`. Each house gives its `BuildingID`, its data id and its level. Under each house I'll record only the floors whose `Enable` is set, each with its `FloorIndex`, `GetEnabledRoomList()` and `GetRoomMapIDList()`. Everything is cast to int so `JsonMapper` writes plain numbers, and the file goes in `GetSaveDataFolder()`.

One trap is `MatchGridManager.NextRoomMapID`. Its getter hands out an id and advances the counter, so simply reading it during a save would burn an id. I'll read it and then assign the value straight back. That looks odd, so it gets a comment. I'm not adding a separate peek accessor: the read-and-restore keeps the change local to saving and doesn't alter how other callers allocate ids.

There is also a small fix in the tip display code. After the null-guarded `_tipTween.Kill()`, a second, unguarded `Kill()` runs before the new tween is assigned. It is redundant at best. If `_tipTween` can be null there, it probably throws, and a throw in that UI path could interfere with the storage menu flow the test drives. It should go.

The test has to exercise the real path, not a unit around `SaveHomeInfo`. A helper sets up the scene the way the farm has it. It puts a `MatchGrid` under a "Farm" object with `XHalf` and `ZHalf` of 10, adds a `BoxElement` with `InteractID` 301 and `AutoSceneSpawn` set so the game spawns its holder when the map loads, and places a Storage menu trigger at the same spot, two units in front of the spawn point. The test first adds items and walks into the trigger. It checks there is exactly one `FurnitureHolder` with capacity 15. Then it drags bag slot 0 into box slot 2 and asserts all three sides of that move: the "x3" label, the holder's data id 5201, and the bag slot now empty. It also drags an item into the box and back to a different bag slot, so both directions are pinned. After `sl_save`, it reboots a fresh `GamePlayer` with the same scene hook and sets `LoadMapFromSave` on every map config. It enters the game, walks back to the box and asserts the holder's slot 2 still holds 3, the UI shows "x3", and bag slot 3 still holds 4. Whether the holder's contents are persisted by other code or need more work still needs a look once this runs.